The requirement query for backlogs crashes in two situations. One is a hierarchical context element that is not a package. The other is a view type with no context elements whose sub query returns no package rows. In both cases the query should skip what does not apply and return whatever backlogs exist, not throw.

Right now, when a context element is hierarchical, its ContextElement is cast to IPackage with `as`. The result is then used directly to call WithChildren(p => p.Packages). The comment claims the element is always a package under the RequirementsBacklogs role, but nothing enforces that. If it is not a package, the result is null and the call throws. Further down, when childCustomizedViewType has no ContextElements, the code calls childPackageViewDatas.First(). Its own comment admits this throws when the sub query returns no rows.

I'll guard both spots instead of turning the whole query into a try/catch. A hierarchical element that is not a package then adds no packages, but the stereotype filtering after it still runs. The fallback only adds the first view data if childPackageViewDatas.Any() is true. FirstOrDefault with a null check would also work, but Any() reads clearly next to the ContextElements check. I'll update both comments to describe the new behaviour. Tests should cover three cases: a hierarchical non-package context element yields no child packages and no exception; an empty sub query with no context elements adds nothing to viewDatas; and the non-empty case still adds exactly the first row.